Strip the leftover version-marker comments from the update and download code. Lines reading "2.1添加自解压功能" (2.1: add self-extraction), some followed by an empty `///` line, clutter the extraction paths without explaining anything. They should go so the code reads cleanly. Behaviour must stay exactly the same.

In AppUpdateAndDownloader, three places that deal with zip extraction carry the same triple-slash banner comment. Two sit before the string arrays naming the archives ("lua.zip", "mainapp.zip", "mainappraw.zip", and the localAppTemp-prefixed variants). The third sits before the `yield return UnZip(localfile, dataPath)` call. They only record when self-extraction was introduced, which belongs in version control, not in the source. Because they use triple slashes, tooling may also try to read them as doc comments, and they are not attached to any member.

I'm deleting the comment lines and their empty `///` companions and leaving the code around them untouched: the arrays, the extraction loop, the UnZip call, and the File.Exists check that follows. Rewording them into explanatory comments isn't worth it, because the array names and the UnZip call already say what happens. No logic changes, so no new test is needed. A build is enough to confirm nothing else moved.